The similar-players page response uses vague or inconsistent field names. "Distance", "Weighted" and "Cosine" do not say what they measure, and the page-level names such as "Results", "CandidateTotal" and "UsedMatchEngineLevel" differ in style from the other player DTOs. The fields should be renamed so API consumers can read the payload without opening the code. Other player payloads are getting the same clean-up.

The finder builds one SimilarPlayerDto per winner, filling Distance, Weighted, Score, Cosine, SharedTraits and a Comparison. It then wraps them in a SimilarPlayersPageDto with AnchorPositionDisplayName, Signature, Results, CandidateTotal and UsedMatchEngineLevel. The values are sound. The trouble is that the names describe the computation, not what the field means. "Cosine" is really a positional similarity. "Distance" and "Weighted" are shape distances. "Results" is the list of players. The other player DTOs are being renamed to the same plainer style, so this page should match.

I will rename only at the DTO boundary: ShapeDistance, WeightedShapeDistance, PositionalSimilarity, AnchorPositionName, TargetSignature, Players, CandidatesConsidered and LevelApplied. I keep the internal winner fields (Distance, Weighted, Cosine) as they are, because they are accurate within the algorithm and renaming them would only add churn. Score, SharedTraits, Comparison, AnchorPositionKey and MatchEngineModel keep their names. The record declarations themselves must change, and so does anything that reads the JSON, probably the front end and any serialization snapshot tests. Tests should check the new property names in the serialized output and confirm that values are still rounded to 3 places.